The secondary DNS setting doesn't work. NetworkDNS2 reads and writes the same registry value as NetworkDNS1, so setting it overwrites the primary server. Separately, IsConnected can report a connection even when the Wininet connectivity check itself fails. Both should reflect reality.

Right now the NetworkDNS2 getter and setter both go through GetRegStringKey/SetRegStringKey with "DNS", the same value NetworkDNS1 uses. There is even a comment noting this. So the second server can never be stored apart from the first, and writing it clobbers the first. I'll point both accessors at their own "DNS2" value and drop the comment. Anything already written through NetworkDNS2 sits under "DNS", so the new value probably starts out empty. Whatever consumes these settings still needs a look to see that it reads "DNS2".

IsConnected discards the bool returned by Wininet.InternetGetConnectedState. It only treats state equal to exactly INTERNET_CONNECTION_OFFLINE as offline. On a failed call, state keeps its initial 0, which isn't OFFLINE, so the method returns true. I'll return false when the call fails or when state is exactly OFFLINE, and keep the exact-match test on the bit mask otherwise. Tests should check that setting DNS2 leaves DNS unchanged. They should also check that a failed call yields false.